After an index is deserialized, Next links that target date locations still point at the old base IndexedLocation objects. Those objects were replaced in DateIndex by their European, American or written-month subtypes. Following a chain therefore leaves the live index and lands on stale, untyped instances. After deserialization, every Next link should point at the location actually stored in the index.

OnAfterDeserialize first rebuilds Next links from NextList, using a locDict keyed by SerializationId. It then walks the European, American and written-month id sets. For each one it removes the base location from its DateIndex list and appends a new subtype instance built from it. The existing comment already admits that Next links pointing at the old instance keep pointing at it. Nothing updates them, so any location whose Next is a date location refers to a detached object. That object is not the subtype. The same goes for a date location's own Next, since the copy presumably carries over the old reference.

I could patch each replacement site to search for inbound links and fix them. That needs reverse lookups and would be repeated three times. It is simpler to add a pass after all swaps. It refills locDict from GetAllLocations() so each SerializationId maps to the current instance, then reassigns Next for every pair in NextList. This relies on GetAllLocations returning the DateIndex entries and on the subtypes keeping the same SerializationId. Both are probably true but worth checking. The doc comment and the inline comment need updating to match. A test should round-trip an index where one location's Next is a date of each kind. It should assert reference equality between Next and the instance stored in DateIndex, and check that the subtype is correct.